Setting the Bluetooth device name from the app does not work. The write goes out with the channel and register values in the wrong order, so the device receives it at the wrong address. The rename should reach the Bluetooth name register on the device-settings channel, the same way the other settings in this view model are written.

In the Bluetooth name write, the code pads Data with 32 for the unused positions. It then sets byteAdd to 48 and REGADD to 30 and calls SendCommand(REGADD, byteAdd, Data, ReadWriteEnums.WriteCtl). Everywhere else in this class the first argument is the channel and the second is the register. So this call sends channel 30, register 48, and the comment above it even describes that reversed order. The fix is to pass byteAdd first and REGADD second, and to correct the comment to match. I could instead swap the values held by the two variables, but then the name byteAdd would end up holding the register, and the next reader would be misled again.

I also want to replace the bare 48 and 30 with named constants so the meaning is visible at the call. AudioChannels.DeviceSettings and DeviceSettingsParameterId.BluetoothName should fit, but I still need to confirm they hold exactly 48 and 30. Otherwise the payload address changes without my noticing. While I'm here, I'll tidy two small things that don't change behaviour. One is the default-then-assign of messageValue in the music priority handler. The other is the redundant casts on the zero initialisers in the Aux handler. A test should check that a Bluetooth rename calls SendCommand with channel 48 and register 30, with WriteCtl and the padded Data buffer.